The test suite imports credits from Excel in two places. One test builds a full workbook row by hand just to check that a credit in EUR, the home currency, is imported. Another test builds almost the same row for the ordinary import. The two drift apart easily, and this file depends on ClosedXML only for that one test. I want one import test that covers both a credit in EUR and the existing credit in a single workbook, with no EUR-only test left here. The simulation tests also repeat the same document setup, and that repetition should go too.

ImportKredite_TakesACreditInEUR in this file creates its own workbook with XLWorkbook. It fills a 39-column row for "Darlehen E" with 50000 in EUR, plus a full set of dates, day-count convention, interest terms and bank. It then runs ImportKredite and asserts that the only credit's waehrung is "EUR". The existing import test elsewhere builds a nearly identical row for "Darlehen A" and asserts bezeichnung, nominal and bank via Single(). Keeping two hand-written rows means any change to the sheet layout has to be made twice. The EUR case is really one more row of the same import.

So I delete the standalone test and the now-unused ClosedXML using from this file. In the other test I reuse the same z array and overwrite only the name, nominal and currency. I write that as row 4 and run the import once. The EUR credit then shares every other field with "Darlehen A". That is fine, because the point is only that a home-currency credit, which probably needs no risk factor, is accepted. Since there are now two credits, Single() no longer works. I take the credits as a list and pick each one by bezeichnung with Assert.Single. The test then pins down that "Darlehen E" comes in with waehrung "EUR", and that "Darlehen A" still has nominal 100000 and bank "Hausbank". It would also catch the EUR row being dropped or duplicated.

Separately, the debug-viewer and seed simulation tests repeat the same setup. Each creates a new document, sets revenue 5000 and four cost items to 1000 in the actual and plan year, runs FileGenerateRisk, and quantifies the first damage at 1000 with p=0.5. I move that into a single helper, DocumentWithOneRisk, and call it from both tests so they cannot diverge.